The displayable item for Meridian object ids no longer builds against the current Meridian library. Its constructor checks the id for null or empty through an implicit conversion of the id to a string. It should keep rejecting null or empty ids exactly as before.

The constructor of MeridianObjectIdDisplayableItem passes the IdT id straight to String.IsNullOrEmpty. That only compiles because the id converts implicitly to string. It uses the same trick again when it computes State. The caller in the environment presenter now needs an explicit (String) cast to pass an id as the description. So the id types probably no longer convert to string implicitly, and both checks here break. Adding casts at each spot would work, but an id-aware check is clearer. I'll use MeridianObjectId.IsNullOrEmpty for both the guard and the State expression.

I still need to confirm that this helper treats a null id and an id whose string form is empty the same way the old check did. Otherwise the ArgumentNullException for "id" would change behaviour. I'll also update the comment so it names the check actually used. The description handling stays on String.IsNullOrEmpty, since the description is already a string.

Tests should pin down three things. A null id throws ArgumentNullException. An id with an empty string form throws too. A valid id gives DisplayableItemState.Normal, and a null description is stored as String.Empty.